Pressing F is meant to switch between windowed and full-screen mode. Today, holding F makes the game flip modes over and over, once every update, for as long as the key stays down. One press should toggle the mode exactly once, and a new toggle should need the key released and pressed again.

In Update, the F branch checks Keyboard.GetState(...).IsKeyDown(Keys.F), flips graphics.IsFullScreen and calls ApplyChanges. That check is true on every frame the key is down, so the mode flips once per frame while F is held, and calling ApplyChanges over and over is costly. The class already uses an isButtonHeld flag, probably for the same kind of edge detection on another input. I'll follow that with an isFullScreenKeyHeld bool. When F is down and the flag is false, I toggle the mode and set the flag. When F is up, I clear the flag. I considered storing the previous KeyboardState instead, but that is more than this one key needs.

The F check sits in an else-if after the Escape exit check. That means the flag is cleared on any frame where neither Escape nor F is down, but not on a frame where Escape is pressed. The game exits on that frame, so it doesn't matter. The existing test should be renamed and extended: holding F across two steps keeps full screen on, and releasing then pressing F again turns it back off.